The enum for the CJK standard font faces is called AssemblyStream, and its members carry names like firstLock, cancelDisposed and fontList. Nothing tells a reader which font each value means. Give the type and members names that say which CJK face they are, so the code can be read and kept up.

Right now, the code that builds and caches fonts under keys such as "Font:HanyangSystemsGothicMedium", "Font:SinoTypeSongLight" and "Font:KozMinProVIRegular" makes each ReferenceSet from AssemblyStream.firstLock, AssemblyStream.cancelDisposed and AssemblyStream.fontList. The only way to tell which member is which font is the cache key written beside it. The ReferenceSet constructor, the fontFace field, the FontFace property and the comment about the offset of 100 from PdfStandardFontFace all name the same unclear type. So I am renaming the type to CjkStandardFontFace and its members to the face names: HanyangSystemsGothicMedium, SinoTypeSongLight, KozMinProVIRegular, and so on.

This is only a rename. I am not changing the underlying integer values, because the ReferenceSet constructor that takes a PdfStandardFontFace casts active - 100 to the enum and depends on the numbers staying in step. Every place that uses AssemblyStream has to change with it, including switches in the metrics or dictionary code, which still need a look. The way the cache behaves, where it keeps the size of the first font that created it, stays as it is. A test should check that each PdfStandardFontFace value for a CJK font gives the expected face after the offset.